The dynamic-viscosity converter in the BigDecimal library formats its results through a helper called ToMultiplyInto<RadiansPerSecond>. The name suggests a multiplication, and the type argument is an angular-velocity unit that has nothing to do with viscosity. The helper only formats the string with BigDecimal.Format, so anyone reading these conversions is misled about what they compute. The formatting step should say plainly that it only formats. Every conversion must return exactly the same text as it does now, and the misleading helper should be gone from the shared extensions.

Several methods in this ViscosityDynamic class end by calling ToMultiplyInto<RadiansPerSecond>(format) on a string. Some of these build on ToPoises, ToPoundsPerFootHour, ToPoundsPerFootSecond or ToPoundsForceSecondPerInchSquared, and one formats the raw NewtonsSecondPerMeterSquared input. In BigDecimalExtentions, that extension ignores its type parameter entirely and returns BigDecimal.Format(value, format). No multiplication happens, and RadiansPerSecond is never used. The name and the generic argument describe something the code does not do. A reader tracing a conversion factor will look for a multiplier that isn't there.

The root cause is the helper itself, so I want to remove it rather than rename it in place. A renamed generic would still carry a meaningless type parameter, and the only callers I know of are here. At each call site I switch to a plain Format(format) on the string. I expect that extension to exist already alongside the others, but I need to confirm that it resolves to BigDecimal.Format with the same value and format arguments. If it did anything else, such as parsing through a double, results could drift in precision.

The shared extensions class keeps ToBigDecimal and Reciprocal, which the Illumination converters use. Its summary should then mention only Illumination and those two names. Before deleting ToMultiplyInto, I need to search the whole project for any other caller. A missed one would fail to compile, which at least makes the problem obvious. There is also a comment on the identity-style method that still speaks of "the same ToMultiplyInto step used by other methods here". Once the helper is gone, that wording is stale and should be looked at. The other comments, about ToGramsPerCentimeterSecond sharing an expression and about the deepest chain going through ToPoundsPerFootHour, stay accurate because the chains themselves do not change.

On edge cases, the chained methods already format inside their inner call and then format again. That double formatting is unchanged, since the old helper also just called BigDecimal.Format. The method that formats the raw input still returns formatted text, not the input string as given. Inputs that BigDecimal.Format rejects should fail in the same way as before, because the same call is made.

Tests should pin down that each touched method returns byte-for-byte the same output as before for a few representative inputs and formats, including a value with many digits. They should also confirm that the method commented as matching ToGramsPerCentimeterSecond still returns identical text for identical input. For the raw-input method, a test should check that something like a value with trailing zeros comes back formatted per the format string rather than echoed.